The online tests repeat the same steps wherever another device joins random matchmaking: open a Menu popup, wait for its bet dropdown, pick a bet, choose a mode, press Play. The copies are hard-coded to one bet's text and drift apart. New matchmaking tests need these steps too, so they should live in one shared place.

In this 4-player test, each other device gets a loop that clicks Button4Players and waits for a screen line matching "BetDropDownList: dropdown .*2 500". It then picks option 2, clicks ClassicMaster and clicks ButtonPlay. The 1-on-1 test does the same with Button1On1, option 1, "1 200" and ClassicQuick. The wait pattern hard-codes the bet amount text, so every copy has to know the amount behind each option. The upcoming matchmaking rules tests would add more copies.

I'm moving this into a protected Play(device, menuButton, betOption, mode) on the shared OnlineTest base, beside Open. The wait becomes "dropdown .*" + betOption + " [0-9]", which only checks that some amount follows the option index. That is looser than the old pattern but no longer tied to specific amounts. Here the loop body collapses to one Play call. The wait for the GamePlay scene and the board check stay as they are, and this test should behave exactly as before.